The text-selection wrappers in the draw engine (TextGroupBegin, TextMark, PointAtText, IsTextVisible) call native helpers on Module1 with opaque three-letter names like agy, ahb and aha. Nobody reading these wrappers can tell what each call does without digging into Module1. The helpers should have descriptive names so the wrappers read plainly. Behaviour must not change.

Each wrapper forwards m_trc and the text type to a cryptically named Module1 function. agy starts a text group. ahb records a text block's rectangle from coordinates already narrowed to short. aha looks up the TEXT_BLOCK for a type, and null means the block is hidden. Those names explain nothing, and PointAtText and IsTextVisible both depend on aha, so a reader has to trace it twice. The same renaming is happening across Module1: agp/agt become getPenColor/getPenWidth, ahe/ahh become drawTextAtPos/drawTextRightAtPos, and aga becomes isVectorOrPolar. For consistency I'll rename these three as startTextGroup, addTextBlock and textBlockOfType, not add wrapper aliases next to the old names.

This is a rename only. Signatures, the short narrowing in TextMark and the null checks all stay as they are. Other callers have to move with it. The text-marking routine in Module1 already ends by calling addTextBlock, and every remaining use of agy and aha elsewhere in the project still needs a search. A compile is the main check. A small test should pin down that PointAtText returns Point.Empty for a hidden type and that IsTextVisible tells that case apart from a block at the origin.